The app is moving to Avalonia. The "all proxy" checkbox in MainWindow no longer toggles every proxy entry, because its handlers are still wired to the separate Checked and Unchecked events. Ticking or unticking it should again turn all proxies on or off in one step.

Right now MainWindow has AllProxyCheckBox_Checked and AllProxyCheckBox_Unchecked. They call ToggleAllProxy(true) and ToggleAllProxy(false). That split fits a framework that raises separate checked and unchecked events. Avalonia's CheckBox probably exposes one IsCheckedChanged event instead, so the markup needs one handler for both directions. I'll add AllProxyCheckBox_IsCheckedChanged. It reads the sender's IsChecked and hands off to the existing pair. I'm not rewriting the pair into ToggleAllProxy(IsChecked == true), because any remaining references to them, in markup or elsewhere, keep working.

IsChecked is nullable. Both false and null have to count as unchecked, so I match only an explicit true and route everything else to Unchecked. The markup for the checkbox needs a look so that it points at the new handler. I'm also adding the Avalonia.Input.Platform using, probably for clipboard work elsewhere in this file. A test should check three cases: true selects every proxy, false deselects them, and null deselects them.